The per-branch report action in this reports controller is hard to read and maintain. Its local variables use misspelled, inconsistent names such as allProccessingDurations and totalProccessTimeForOperatorDuration. The second of these doesn't even match the report fields it fills, MinOperationTime, MaxOperationTime and AverageOperationTime. I want the names spelled correctly and matched to the quantities they hold and the fields they feed, in line with the cleanup going on in the other report controllers. The report's output must stay exactly the same: same figures, same formatting, same fallbacks when a branch has no tickets.

Today the action loops over each user branch and counts that branch's tickets. For each ticket it computes three spans. Processing is end minus print. Operation is end minus calling. Waiting is calling minus print. Each span goes into a list and into a running total. The totals are then divided by the ticket count in ticks to get averages, or reset to zero when there are no tickets. Each value is formatted as hh:mm:ss when it is under one day and as dd:hh:mm:ss otherwise. The waiting variables already have clean names. The processing pair is spelled "Proccess". The operation pair is called "ProccessTimeForOperator", which suggests a kind of processing time when it actually holds the operation duration and feeds the Operation fields.

The cause is naming only, and nothing in the logic is wrong for this task. So I rename allProccessingDurations and totalProccessingDuration to allProcessingDurations and totalProcessingDuration. I rename the operator pair to allOperationDurations and totalOperationDuration. These mirror the existing local operationDuration and the report properties they populate, and they sit alongside allWaitingDurations and totalWaitingDuration as three parallel pairs. I considered a more literal fix, just correcting the spelling to ProcessTimeForOperator. That would keep the misleading implication, so I'd rather name the quantity itself.

I keep this a pure rename. The formatting blocks are heavily repeated. They call Min() and Max() several times per branch and could be folded into one helper. The average blocks also test the same Count > 0 condition twice on one line. Tidying any of that would mix behavioural risk into a change that should be mechanically verifiable. So I leave the structure, conditions, format strings and the empty-case fallback of new TimeSpan().ToString() as they are. Every occurrence has to be replaced. That means the declarations, the accumulation inside the ticket loop, the averaging division, the zeroing branch, and every Min, Max, Days, Hours, Minutes and Seconds access in the six formatting blocks. These are locals, so the compiler will flag any reference I miss.

The edge cases are the existing ones, and they must come out identical. A branch with zero tickets takes the zero-average path and the default string. A span of a day or more takes the four-field form. A negative span is less than one day, so it takes the short form, with each component carrying the sign as the comments describe. The averaging still divides ticks by ticketCount and rounds toward zero. Since only identifiers change, none of these paths move.

Beyond this file, the sibling report controllers are getting the same treatment. That includes renaming the context variable to db, replacing names like lst, ts1 and tck, and fixing "terinalId" and "Avarage". I should keep the naming style consistent with those so the controllers read alike. The view model property names stay untouched, so views and anything bound to ReportViewModel are unaffected. I still need a quick search for any other reference to the old local names, for example in comments.

A test should pin the rendered report strings for a fixed set of tickets at one branch before and after the rename. One case is the averaging example from the comment: operation totals of 00:10:00 and 00:05:01 over two tickets must show 00:07:30. Another is a span of a day or more rendering in the four-field form. A third is a branch with no tickets falling back to the default zero string for the processing and operation fields.